The center button keeps receiving "coinsChanged" events after it has been destroyed, for example when a scene reloads, which can call into a dead object. Its share and invite actions may also rely on stale stored dates. It should stop listening once gone and use current dates.

Today the component subscribes SetState to "coinsChanged" on the global dispatcher but never unsubscribes. The dispatcher outlives the object, so after a scene change it probably still holds a handler bound to a destroyed MonoBehaviour. The next coin change would then touch missing UI references. I'll remove the listener in OnDestroy so it is released when the object goes away. I could instead pair the add and remove in OnEnable and OnDisable, but the add doesn't live there, and moving it would change when the button refreshes. The same leak appears elsewhere: HomeAndGate gets a matching OnDestroy, and FriendItem drops its "consumeMsg" listener inside ClearMsgInfo.

OnClickShare and OnClickInvite depend on the shareDate and inviteDate fields. These were probably loaded once and may no longer match PlayerPrefs by the time the user clicks. I'll re-read "ShareDate" and "InviteDate" at the start of each click, falling back to an empty string as the default.

A test should reload the scene, change the coins, and expect no exception.